When an analog output tag is configured with Full below Base and its limit mode is 2, the output dialog rejects every value. A value inside the configured range is reported as too low or too high. The OK check should instead accept any value between Base and Full, whichever of the two is larger. This matters for inverted ranges such as a damper set to Base 80 and Full 20.

Today the OK handler checks limits only when bCutOverValue is 2. It rejects a number below fBase and a number above fFull, and in either case it shows a message and returns without writing. For a tag whose Full is below Base, no number can pass both checks. With Base 80 and Full 20, for example, 40 is lower than Base and 90 is higher than Full. Load already treats Full below Base as the range between them, so the dialog should follow the same rule.

I'll compare against the minimum and the maximum of fBase and fFull. That way the "lower"/"higher" messages stay where they are and normal ranges behave exactly as before. I'll also extend the comment. In the test I'll add a reversed-range tag in mode 2. Entering 90 should give only "Output value is higher than Full". Entering 40 should give no message and write 40. The unchecked-mode case with the reversed valve should stay as it is.